Across the GarroNor API, the language passed to SqlChatActions.GetErrorMessage is a bare 1 and status codes are bare literals like 200. Readers can't tell what these numbers mean, and they drift easily. The calls should name their language and HTTP status explicitly, with behaviour unchanged.

In this token-generation path, the invalid-key branch calls SqlChatActions.GetErrorMessage("GARRONOR_INVALID_KEY", 1). The success branch builds a MessageProp with HttpStatusCode = 200. The same bare 1 shows up in the auth filter, the Swagger operation filter, the chat controller and the response helper. Nothing says that 1 means English. The Swagger code also compares against literal "200" and 99999. I want (int)eLanguage.ENG from ELLERIXChat.Model and (int)HttpStatusCode.OK from System.Net, which means adding both usings here.

This only holds if eLanguage.ENG really equals 1. If it doesn't, every message lookup silently switches language, so I need to check the enum's value first. The same applies to swapping 99999 for Util.SuccessCode in the attribute and in the Swagger lookup. That constant is probably 99999, but it needs a look, and it must be a compile-time const for the attribute to build. A test should confirm that an invalid key still returns the same message, code and HTTP status. It should also confirm that success still reports 200 with Util.SuccessCode.